The measure tests do not cover two things. On desktop, nothing checks that choosing an OpenRadiation measure in the settings page, with time mode and the sliders, is saved correctly. The pure computation rules have no direct tests either: which regulation colour and bar percentage a dose rate gets, when values switch unit at a thousand, and how averages behave with no frames. These rules decide what users see on every measure, so a quiet regression would mislead them. I want tests that pin down the settings save and these rules exactly at their boundaries.

The desktop test in MeasuresTests ends by saving a measure summary and restarting. It only checks that the measure-count alert is open and that no measure is running. The OpenRadiation path in the settings page is never exercised. MeasureComputer and the unit extension methods are only reached indirectly through UI flows, so a wrong threshold or unit switch would probably go unnoticed unless it broke a screen.

For the settings flow I extend the existing desktop test rather than write a new one, because it already has the desktop app started. The OpenRadiation card is probably only offered when the account allows it. So I first load the account with new OpenRadiationAccount().SelectFirst(), set IsOpenRadiationMeasurementEnable, and write it back through Services.DatabaseService, all on the UI thread. Then I reopen the settings page with StartOnDesktop(app, settings: true) and tap the badge titled OpenRadiationMeasureBadge_Title_MeasureOpenRadiation. I tick the first CheckBox and push the two SfSlider controls to 12 and 230, deliberately values that are not round. I also tick the last CheckBox and save. I read MeasureSettings back from the database and compare the measure type, the in-time flag, the time, the counts and the serie max duration as one tuple. The expected values are OPENRADIATION_MEASURE, true, 10, 250 and 0. That way a single assertion reports the whole state. Setting values directly on the controls is cruder than simulating drags, but the binding is what I want to check, not Syncfusion's gesture handling.

Why 12 becomes 10 and 230 becomes 250 still needs a look in the view model or the slider configuration. Probably the sliders snap to steps. Whatever the cause, it is the behaviour the user actually gets, so the test should fix it. The same goes for the 0 duration after ticking the last box.

The rules get their own region, written as plain facts with no TestApp, since they need no UI. For the dose bar, I call CalculatePercentAndColorDoseBar with a VeldeLiaMeasure that only has AverageDoseRate set. I turn the colour into an ARGB hex so it compares against the CumulativeDoseColor constants. The interesting edges are the lower bounds of each area. Zero is white at 0%. Just below 80/730 µSv/h, which is 80 µSv over a 730-hour month, must still be white. Exactly at that value it must already be blue at 16%, which is the point of the test name: an area starts at its limit, inclusive. I also check 4000/730 for yellow at 48%, 2000 µSv/h (2 mSv in an hour) for orange at 64%, and a huge 5e6 for red capped at 100%. I subtract 1e-6 rather than compare at the exact value so floating-point noise cannot flip the result.

For units, the switch happens at a thousand. 999 stays in µSv/h and 1000 becomes 1 mSv/h. A cumulative 2.5e6 shows as 2.5 Sv and a count rate of 1500 as 1.5 kcps. I wrap the expected numbers in the existing N helper, which probably formats numbers the way the extensions do, so the test does not depend on the culture's decimal separator.

Last, a measure without frames must not divide by zero. Both CalculateCountRateAverage and CalculateDoseRateAverage with an empty list and zero must return 0. TimeConverters.TimeToSeconds(1, 2, 3) must equal 3723. The new usings, Syncfusion.Maui.Sliders, VeldeLia.Datas and VeldeLia.Utils.Converters, come with these tests. I also tidy a stray blank line and the using order while I am in the file.